The e-mail status and send-outcome values in the IMAP/SMTP service use names that describe internal mechanics (such as whether a send attempt started or whether delivery was acknowledged) or single causes (a missing password) rather than what a caller needs to know. They also do not match the plain status vocabulary used by the newer AI calls. Callers, UI texts and logs should work with one small, consistent set of meanings: sent, not sent, or unknown, plus clear failure categories. This keeps retry decisions and user messages simple across features. Behaviour must not change otherwise.

Today the IMAP/SMTP service reports results through two vocabularies. EmailOperationStatus carries the cause: PasswordMissing when no stored password exists, InvalidMessage when building the message throws a ParseException, NoSupportedAuthenticationMethod when the server offers no usable password login, and, through MailErrorClassifier, TlsError and SendRejected. EmailSendOutcome carries the delivery state: AttemptNotStarted, DeliveryAcknowledged and DeliveryUnconfirmed. The logic behind them is sound. A missing password, a parse failure or a failed connect or login before any data goes out all mean nothing can have been delivered. SendAsync runs with CancellationToken.None, so a transfer that has started is not cut off partway.

The trouble is the naming. AttemptNotStarted and DeliveryUnconfirmed describe how the transfer went when the caller only needs three states: sent, not sent, or unknown. PasswordMissing names one credential when the real point is that credentials are missing. The AI transport reports through AiCallStatus with short, category-style names such as Success, RateLimited, NetworkError and Timeout. Callers that show or log both kinds of result should not have to translate between two styles.

So I am renaming rather than restructuring. The outcome values become Sent, NotSent and Unknown. The statuses become MissingCredentials, AuthenticationMethodNotSupported, TlsFailure and ServerRejected. I could add a mapping layer and keep the old enum values, but that leaves two names for the same meaning and keeps the drift going. A plain rename keeps every decision point exactly where it is, in the same branches. The one change in meaning is the ParseException path. It now reports InvalidConfiguration instead of a separate InvalidMessage. A message that cannot be built is probably caused by bad addresses or settings, not by anything at runtime, so I fold it into the configuration category and drop a status that had only this one source.

The mapping has to stay exact in a few places. The null-password checks in the connection test and in the inbox open now return MissingCredentials for both IMAP and SMTP, and still return before any network call. The send path returns NotSent with MissingCredentials in the same early way. When connecting fails, the connect outcome is passed through unchanged, with NotSent. There are three places that return the authentication-method status: the IMAP preparation, the SMTP preparation, and the catch for the missing password-login case inside AuthenticateAsync. That catch must stay ahead of the general catch. Otherwise Classify would report the case as a TLS failure. In MailErrorClassifier, both the TLS handshake exceptions and NotSupportedException move to TlsFailure, and CommandException moves to ServerRejected. SmtpCommandException during the send stays NotSent with ServerRejected, and every other send exception stays Unknown with the classified status.

Beyond this file, the enum definitions have to change, along with every switch over these values. That includes UI text lookups, log or telemetry mappings and existing tests. I still need to check whether any of these values are persisted or serialized. If they are stored by name, the rename would break reading old data and needs a migration or an alias.

Tests should pin down the following. Without a password, the connection test and the inbox open return MissingCredentials and make no connection, and the send returns NotSent with MissingCredentials. A ParseException while building the message gives NotSent with InvalidConfiguration. A failed connect gives NotSent carrying the connect status. A successful send gives Sent with Success. An SmtpCommandException during the send gives NotSent with ServerRejected, while for example a TimeoutException gives Unknown with Timeout. A server without password authentication reports AuthenticationMethodNotSupported, not TlsFailure.